The line that reads the protocol URI from the command line is hard to follow. It builds a LINQ query over the arguments, copies the result to an array just to take its first element, and passes every optional argument of the replace call explicitly. It should read plainly and still strip the "logoexcelinterface:" prefix before decoding.

Right now the input is taken from Environment.GetCommandLineArgs() by skipping the first element, projecting with a query expression, materialising with ToArray<string>() and indexing [0]. All of that just yields argument index 1. Strings.Replace is then called with start 1, count -1 and CompareMethod.Binary, which I believe match its defaults. So the whole expression amounts to replacing the prefix in args[1] and passing the result to decode64. I can index the array directly and drop the explicit optional arguments, which keeps the call easy to read.

Edge cases stay as they are. With no argument, the old [0] on an empty array threw IndexOutOfRangeException, and so will [1]; the surrounding try still catches it. A test should check that a URI with the prefix decodes to the same splits as before. It should also check that a missing argument still lands in the catch path.